The audio clip getters in the audio code declare a second local, `_clip`, to hold the freshly loaded clip, even though each method already has a `clip` local from the cache lookup that is null at that point. The result is two variables for one value and an underscore name that doesn't fit the rest of the codebase, which is being cleaned of throwaway names like `temp` and redundant casts. The wanted outcome is that these getters read cleanly with one clip variable, and that loading, caching and returned results do not change.

Each of the four getters (UI, background, effect and custom sounds) first sets `clip` from the cache. If it is not null, the getter returns it straight away. Otherwise it declares `AudioClip _clip`, assigns it from `AssetsManager.Instance.LoadAudioClip(...)`, and if that is non-null adds it to the matching store (`m_UISoundClipStore`, `m_BackgroundSoundClipStore`, `m_EffectSoundClipStore`, or `m_CustomSoundClipStore` keyed by `type + "/" + path`) and returns it. Otherwise it returns null. Past the early return, `clip` is known to be null, so a second variable adds nothing and only makes a reader wonder whether the two differ.

My plan is to reuse `clip`. I assign the load result to it and use it for the null check, the store add and the return. This is better than renaming `_clip` to something like `loadedClip`, because one variable per value is the clearer form and the earlier lines already use `clip`. I will leave the trailing `return null` alone. I could fold it into a single `return clip`, but I'd rather keep the control flow identical so this stays a pure naming cleanup. The lookup key, the path built from `GetPathByType(type)`, and the custom `customPath + "/" + path` form all stay exactly as they are.

I need to check that `clip` is a plain local in each method, and not `readonly`, a `foreach` variable or a `using` variable, so that it can be assigned. A test should confirm three things for each sound category: a cache miss loads the clip once and stores it, a second call returns the cached instance, and a failed load returns null without adding anything to the store.